Screen captures leak GPU memory, and camera captures can come out wrong. Every capture leaves textures behind. The intermediate copies from rotating and shrinking stay alive, and so does the final texture when nothing shows it. Capturing a rect from a camera gives bad pixels when the rect does not start at the screen's origin. A save type other than PNG or JPG still tries to write a file even though nothing was encoded. I want each capture to keep only the texture that is on screen. Camera captures should read the rect where it actually is on the screen. An unknown save type should write no file but still call back. Repeated captures must not grow memory.

The rect path reads the screen into a Texture2D named mTexture. If rotateAngle is non-zero it swaps in the result of CTools.RotateTexture. If either side exceeds the save size it swaps in the result of ScaleTexture. Then it encodes by save type: 1 gives PNG, 2 gives JPG at quality 75, and anything else leaves bytes null. None of the textures that get replaced are ever destroyed. When uiTex is null, the final texture is not destroyed either, even though only the bytes go to the callback. The camera path has the same leaks. It also never frees mTexture after encoding, because that path shows nothing.

The wrong pixels in the camera path come from the render target's size. It is created at w_Capture by h_Capture, but the read afterwards uses the rect at its screen position. Any rect with a non-zero x or y, or one that reaches past the capture size, reads outside the target. I could shift the read rect to the origin instead. But a camera rendering into a small target maps the whole view onto it, so the pixels would not match that part of the screen. Sizing the target to Screen.width by Screen.height keeps screen coordinates valid, which is the simpler fix.

For the leaks, I keep a reference to the unrotated texture and destroy it once RotateTexture returns. This only holds if RotateTexture always returns a new texture and never the source, which I still need to confirm in CTools. ScaleTexture always builds a new result, so it can destroy its source after Apply; I will say so in its summary. In the rect path the final texture is destroyed only when uiTex is null, because a shown texture has to survive. In the camera path it is destroyed right after encoding. The disk write also has to require non-null bytes, so an unknown save type skips the write and the callback still runs with nil. I also need to check whether the temporary RenderTexture in the camera path is released and destroyed, since a test that counts all Texture objects would see it.

Other capture components have the same problem. CamCapture2 should destroy the snapshot it is replacing once one is already shown. CamCapture should release its target texture before clearing it and destroy the shown texture when it hides it. CLobby3DCamCapture's Init should call Release instead of DiscardContents, because DiscardContents leaves the old texture allocated.

The tests should pin down four things. First, a rect capture saved as a scaled PNG still writes the file, and the UITexture ends up at the save size. Second, a second rect capture with save type 0, no uiTex and a rotation calls back with nil bytes and writes no file. Third, after those two captures the only Texture left is the one on the UITexture. Fourth, a camera capture of an offset rect returns PNG bytes of the requested size with the camera's background colour at both corners, and leaves no Texture behind. Live captures also need a test showing that each replaced snapshot is destroyed.